The command host can click, drag, wait and quit, but it cannot enter text into an input field. Tests that need a code typed into a dialog reach into the scene and set the field by hand, and scripted sessions cannot do it at all. A `type <path> <text>` command is wanted.

The host's command switch handles click, back, drag, frames, wait, screen, ok and quit. Anything else prints the help line. Because there is no text entry, the save-code test finds the Input object with GameObject.Find and assigns UIInput.value itself. That bypasses the host that every other step goes through, and it never checks that the label actually shows the text.

I'll add a "type" case. Paths can contain spaces, so I split the argument at the last space: everything before it is the path, the final word is the text. This means the text itself cannot hold spaces. That is fine for "WRONG1" and probably for the codes, but it is a real limit. If there is no space, the object is not found, or it has no UIInput, the command prints a "no active input" message instead of throwing. Setting the value then runs one frame so the label refreshes. The help string needs the new command too.

The test should type through the host and then assert that the Input's Label shows the code before pressing OK.